The test for the Dynamo geometry wrapper's geometric equality expects a line and its reversed copy to compare as unequal. That is wrong: they occupy the same space. The test should require them to be treated as geometrically equal, so it matches the intended semantics.

The test builds a line from (0,0,0) to (5,0,0), wraps it with GallarioDynCore, and checks GeometricallyEquals against a freshly built identical line, against line.Reverse(), and separately a point against a nearly identical point. Today the Reverse case is asserted False. So the test demands that orientation counts toward equality, even though a reversed line covers exactly the same set of points. The comparison is meant to be geometric, so this expectation contradicts itself, especially since the point assertion already accepts a small coordinate tolerance.

I am only changing that one assertion from False to True, with nothing in the comparison code alongside it. Whether GeometricallyEquals already ignores direction for curves still needs a look. If it compares start and end points in order, this test will fail and show that the implementation needs work. The other two assertions stay as they are and still cover the identical-line case and the point tolerance case.